The team member entry screen does not work properly when the app runs on Mono. The sex and leg combo cells show raw stored values instead of their labels. The drop-down does not open on entry; instead a stray "s" is typed. A leg can never be chosen, even for a runner whose box is ticked. Members should be entered, saved and shown again exactly as on Windows. Sex and leg should appear by their labels. A leg should be editable only for runners. Reopening the screen should show what was saved.

Right now, Load marks the whole leg column (index 5) read-only. CellValueChanged then opens or locks each row's leg cell as the runner checkbox in column 4 changes. That works on Windows. Under Mono, though, a cell in a read-only column stays read-only whatever the cell's own setting says, so no leg can be picked. The combo cells have two more Mono problems. First, CellEnter opens the drop-down with SendKeys "{F4}", which Mono delivers as an "s". Second, Mono's DataGridViewComboBoxColumn shows the cell value rather than the DisplayMember, starts the editor on the first item, and commits the display string. The other grid screens have the same combo problems, so a shared helper makes more sense than patching each form.

For this form, I call BindComboColumns on grdTeamMemberList before the kukan column is rebuilt, so its handlers are in place first. I also replace SendKeys with DropDownComboCell, which begins the edit and drops the list open. Instead of locking the column, I stop setting Columns(5).ReadOnly and add a CellBeginEdit handler. It cancels editing in column 5 when column 4's value equals 0. The per-row toggling in CellValueChanged can stay as it is. A fresh row's checkbox is probably Nothing, and in VB Nothing compares equal to 0, so a new row's leg stays closed until its box is ticked. Whether a DBNull value behaves well in that comparison still needs a look.

The test should fill rows as a user does, choosing sex and leg by their shown labels ("男", "2") rather than writing raw values. It should check that the stored rows still hold the numeric codes, with -1 as the leg for the non-runner. It should also reopen the screen and check that each row's formatted sex and leg read back as labels, with a blank leg for the non-runner. The team list's member count should show 3.